The Player class spells "shield" wrongly throughout. The property tests read is called SheildOn, and the two activation methods are ShowSheid and ShowSpawnSheid, which also drop a letter. The private fields and the constructor parameter carry the same misspelling. The typos make the code awkward to search and read, and they leak into every caller and test. Every shield-related name should be spelled correctly and consistently across the player, the game code that spawns the player, and the tests. Shield behaviour must not change: durations, animation timing and draw offsets all stay exactly as they are.

Right now Player keeps its shield state in bSheildActive, fShieldCounter and fSheildTimerEnd, and draws it through asSheildSprite, which the constructor builds from a parameter named textureSheild. The state is exposed as the public property SheildOn. Two methods turn it on: ShowSheid gives a 10 second shield whose last 3 seconds animate, and ShowSpawnSheid gives a 3 second shield that animates its whole life because the threshold works out to zero. Update advances the counter, switches on animation once the counter passes fSheildTimerEnd minus 3, and switches the shield off once the counter passes fSheildTimerEnd. The spelling is inconsistent even inside this one class, since fShieldCounter is already correct while the names next to it are not.

Nothing here is a functional bug. It is a naming problem, and it spreads because the public names are what callers type. I want to fix it in one pass so the codebase does not end up with a mix of old and new spellings. The same sweep also lets me correct iRealWorlPosition to iRealWorldPosition in the game code and remaingTime to remainingTime on the clock timer. Tests reference remaingTime, so it has to move together with the shield names.

I considered keeping SheildOn, ShowSheid and ShowSpawnSheid as obsolete forwarders for compatibility. This is a self-contained game where the only callers are the game class and the test project, so aliases would only keep the typos alive. Instead I will rename everything outright and update every call site: the respawn path calling ShowSpawnSheid along with its "spawning sheild" comment, the test helper that calls ShowSheid each frame before driving, the pizza-collection test loop, and the assertion on SheildOn after respawn. SetSheildBeforeMine and its local variables get the same treatment. The comment in Update that names the two Show methods must be reworded as well, or it will point at methods that no longer exist.

The main risk is missing a reference. Tests that read private fields by string through game.Get<T>("...") compile whatever the field is called and only fail when they run. I need to search the test project for string lookups of any renamed field, iRealWorlPosition in particular, and check for any reflection on the shield fields. I should also probably check for content asset names containing "sheild". If the texture files themselves carry that spelling, I will leave the asset paths alone, because renaming a content file is a separate change and could break loading.

Behaviour must stay byte-for-byte the same. The 10f and 3f timer ends stay, and so do the strict greater-than comparisons in Update and the minus-3 animation threshold. The sprite is still 272 by 110 with 2 frames and a 0.25 frame length. The draw offsets stay at iX-40/iY-20 when iFacing is 0 and iX-15/iY-15 otherwise, and Reset still clears the active flag. I will rename identifiers only, one for one, touching no logic or literals.

For tests, the existing suite is the check: it should compile and pass with the new names unchanged otherwise. That includes the respawn test asserting ShieldOn is true after 125 frames and the timer test asserting remainingTime is 0. A useful extra test would pin the shield lifecycle under the new names. After ShowSpawnShield, ShieldOn should be true and should go false once just over 3 seconds have elapsed. After ShowShield, it should still be on at 9 seconds and off just past 10.